Adding an item next to an existing one in a list or observable collection currently means looking up the reference item's index, handling the case where it is absent, and inserting. Callers need a simple way to place a new item right after or right before a given item. If that item is missing from the list, the new item should go at the end.

This extension class already holds helpers such as the conversion to ObservableCollection and the ID lookup. It has nothing for positional insertion relative to an existing element, so callers have to repeat the IndexOf-then-Insert pattern themselves. I'll add two generic extensions on IList<T>. One inserts after the target, at index + 1. The other inserts before it, at the target's own index. Targeting IList<T> rather than ObservableCollection<T> covers plain lists and observable collections with a single method, and Insert on an observable collection still raises the usual change notification.

Both methods fall back to Add when IndexOf returns a negative value. Appending feels more useful to callers than throwing or ignoring the item. IndexOf uses default equality, so with duplicates only the first match is the reference point. Inserting after the last element gives index + 1 == Count, which Insert accepts.

Call sites elsewhere probably switch to these helpers. Tests should cover insertion in the middle, at both ends, and the missing-target fallback for each method.